The pipeline wizard code no longer lines up with the option names that the resize, rotate and website gallery operations expose. It refers to resize options, a rotate mode and a remote gallery location by names that those types apparently do not define, so the wizards cannot build the pipelines they describe. The resize, auto-rotate and FTP gallery wizards should once again produce working pipelines with the chosen settings, since File > New depends on them.

Today the resize step sets `resizeOperation.Options` to `ResizeOptions.OnlyWhenTooBig` or `OnlyWhenTooSmall` depending on the page's check boxes. The auto-rotate step sets `RotateMode.AutoRotate`. The website gallery step sets `WebsiteGalleryLocation.RemoteFolder` when the user picks the FTP branch. These member names probably no longer match the enums in the operation types, which appear to use `OnlyResizeIfTooBig`, `OnlyResizeIfTooSmall`, `Auto` and `RemoteFTPFolder`. That mismatch is most likely why this code does not build or resolve against them. I still need to check each enum's definition to confirm the exact spelling.

The fix is to point each assignment at the enum member that actually exists. I am not adding aliases or casts to integers, because that would hide future drift. The check order in the resize step stays the same: if both boxes are ticked, "too big" still wins, and if neither is ticked, `Options` keeps its default from Resize. I will update the comment there so it names the new member. The FTP branch copies server, user name and password from the location page without change; only the location value differs.

The new location page offers a local-folder radio button and an FTP radio button, so the else branch must map to the FTP location. Tests should run each wizard through the host the way File > New does. They should assert that the resize operation gets the right option in each checkbox combination, including both and neither ticked. They should also check that the rotate mode is auto and that choosing FTP gives the FTP location with the entered credentials.